The "Kasseafstemning" menu entry opens the older cash reconciliation screen, KasseAfstemningAll. It should open the daily report edit screen instead, so that cash counts are reviewed and corrected in one place with the current behaviour and not through the legacy view.

The main menu table maps "Kasseafstemning" under SupportedMenus.DailyReport to nameof(KasseAfstemningAll). The view factory switch builds a new KasseAfstemningAll for that key. Users therefore land on the legacy screen even though DailyReportEditView exists. I am pointing both the menu tuple and the factory case at DailyReportEditView, still building a fresh instance each time as before. I am not caching it the way SaleView is cached, because a reconciliation screen should reload its data on every open.

Routing users to DailyReportEditView means its rough edges now matter. It gets these fixes at the same time. Digital payment boxes accept negative counts. Beregne only reruns when gridInputs is visible, so a count kept as one total keeps its stored difference. It no longer holds an unused PrintServices. Its save path should also insert counted rows that are not stored yet. Whether KasseAfstemningAll is still used anywhere needs a look. A test should check that choosing the menu item yields a DailyReportEditView.